In HeliController's printMeshes and printComponents, the local MeshFilter array is named `gg`, which says nothing about what it holds. It should have a descriptive name so these debug helpers read clearly. This is part of a broader cleanup of cryptic local names across the project, and behaviour must stay exactly the same.

Both helpers get the MeshFilter components as a Component array. printMeshes reads them from a transform. printComponents reads them from the GameObject's Rigidbody. Each helper then allocates a MeshFilter array of the same length under the name `gg`. In printMeshes the loop casts each component into that array, and when Context.debugFlag is set it logs the transform name, mesh name and index. In printComponents the loop body falls outside the lines I'm changing, so I still need to check how `gg` is used there. The name is the only problem. I'll rename it to `filters` in both methods, matching the renames going in elsewhere.

This is a local rename within two method bodies, so no callers or other files are affected. I'll make sure every use of `gg` in printComponents is renamed, or it won't compile. There is no behaviour to test. A clean build and unchanged debug log output are enough.